After a system comment popup is hidden, the next message can come up invisible. The hide path moves the panel off screen and leaves it active, and a later show never brings it back. Every new message should appear on screen where it belongs.

In UISystemCommentPopup the hide branch does not deactivate m_PopupPanel. As its comment says, it moves the panel to x -4000 and keeps it active so the pending hide still runs. The show path calls SetActive(isActive), sets m_MessageLabel.text and resets m_BGSprite's scale, but it never touches the panel's position. So once a hide has run, every later message is activated at -4000 and stays off screen.

I could switch the hide to SetActive(false), but the comment makes it clear the panel has to stay active for the pending hide, so I'll keep that. Instead the show path will reset the panel to x 0, keeping the current y and z 0 to match how the hide writes it. I'll also extend the hide comment to say the next message moves it back. A nearby panel is also getting its running fade-out cancelled on show. A test should hide, then show, and assert the panel's local x is 0 and it is active.